The beauty element's handler still reaches the player singleton through an `Engine.`-qualified name, `Engine.PlayerHelper`. Other code is moving those helper and data types out of that qualifier, so this file should refer to the player helper unqualified. That keeps it consistent and lets it keep compiling after the move.

The handler switches on m_Data.nType. For 0, 1 and 2 it writes m_Data.nID into mEyes, mMouth or mAdorn on Singleton<Engine.PlayerHelper>.InStance(). Other types fall through the default branch and nothing is written. Elsewhere, code is dropping the `Engine.` prefix from types like AttireTle, EAttireAchieveRw and Achieve. New helper classes already use Singleton<PlayerHelper> unqualified. If PlayerHelper is no longer reachable as Engine.PlayerHelper, this file stops compiling. Even if it still is, it should not name the type differently from the rest.

The fix I'm taking is to drop the qualifier on all three references. I'm not adding a using directive or an alias, because the rest of the move refers to these types by bare name. Behaviour should stay the same: the same fields get the same values, and unknown types do nothing. I still need to check the rest of this file and the project for any remaining `Engine.PlayerHelper` references. A simple check is to set each type 0–2 and confirm the matching PlayerHelper field holds nID.